In the seek bar drawing code, the position marker is drawn as four small filled triangles, two at the top and two at the bottom. All four reuse one path variable called `gp1`. The "1" suffix suggests there are other numbered paths, which is misleading. I'd like the variable to have a plain name so the block is easier to read and maintain. Rendering must not change at all.

This block builds the marker at horizontal position `x` (set from `seekBarWidth`) with half-width `wid/2` and height `seekBarHeight`. It builds a `GraphicsPath`, adds two lines, fills it with either `barBrush` or `positionBrush`, disposes it, then assigns a fresh path to the same variable and repeats. That happens four times: left and right halves at the top edge, then the same at `Height`. Only one path variable ever exists, yet it is named `gp1`. A reader looks for a `gp2` that isn't there, or wonders whether the numbering once meant something.

The fix is a pure rename to `gp` everywhere in the block. I did think about restructuring it further. One option is to wrap each path in a `using` block. Another is to pull the repeated "build, fill, dispose" sequence into a helper, since the code plainly repeats itself. Either would change the shape of the code and the lifetime handling, so both are a separate concern. Here I want a change with no possible effect on output or on the order of disposal. The coordinates, the integer division of `wid/2`, the brush used for each triangle, and the dispose-then-reassign pattern all stay exactly as they are.

Nothing else needs to change, since the variable is local to this region. I should still check that no other local named `gp` is declared in an enclosing scope of the same method, because C# would reject that. There is no real edge case to test. It should compile, and the rendered seek bar should look the same as before.